The test classes that touch the user's Save.dat, such as the menu-job tests and the play-data tests, each carry their own copy of the path to that file. Each also has its own copy of the logic that snapshots the file before a test and puts it back afterwards, deleting it if it did not exist before. The duplicated code can drift apart, so a test could end up clobbering or leaking a real user's save data. I want the save-file path and the keep-and-restore behaviour defined once in the shared test support, so every test class protects Save.dat the same way.

Right now MenuJobsTests holds a static SaveFile built from PublicFolders.UserDataFolder and "Save.dat". In its constructor it reads the file into a byte array, or null if the file is missing. In Dispose it writes those bytes back, or deletes the file when nothing was there. PlayDataTests repeats the same field, the same snapshot in its constructor and the same if/else in Dispose. Two hand-written copies of "restore the user's real save" is a risk, because a subtle difference such as forgetting the delete branch would leave test data in the user's folder.

I'm moving both pieces into TestProgram, which already collects the startup steps that tests share. It will hold a public SaveFile path and a KeepSaveFile method. That method takes the snapshot when called and returns an Action that restores it. I prefer returning a closure over a helper that takes the saved bytes back as a parameter. With the closure, each test class only keeps one opaque RestoreSaveFile field and cannot mix up the "missing file" case: the null-means-delete rule lives inside the closure. A base class for these tests would also work, but the classes already differ in setup, and PlayDataTests does not call TestProgram.Start. A small function keeps them independent.

Order matters in MenuJobsTests. The snapshot must happen before TestProgram.Start, because Start creates a fresh record and may write the file. So KeepSaveFile is called right after creating the user data folder, where the byte read used to be. In Dispose the restore still runs after settings, block design and sound are reloaded, in the same place as before. The data-clear test deletes the file and later checks that it is still absent, so it now refers to TestProgram.SaveFile. Any other test that names the old private field needs the same change, and I'll search for leftovers.

The behaviour the tests must keep is unchanged. After each test, Save.dat is byte-for-byte what it was before, or it is absent if it was absent. DataClearCanBeDeclinedOrCancelledDuringTheCountdown still checks that declining the clear does not create the file. That check now runs against the shared path.